On the phone, choosing Decrypt (or Open) and then picking a file from the app's own place in the system picker doesn't do what was asked. The picked file always gets encrypted, whatever operation the user chose. A file picked for decryption should be decrypted back to its clear name, and likewise for open. That way the system picker respects the user's choice.

When a file comes back from the system picker for the app's own place, the handler in the mobile view model always calls FileOperations.EncryptFiles on it. It never looks at which operation the user picked before the picker opened. That operation is already recorded as SelectedFileOperation on the FileProviderSelectionViewModel when HomeViewModel.ShowFileProviderSelectionPopup runs. So the fix is to read it in the handler and dispatch on it. Decrypt goes to DecryptFiles, OpenSecured goes to OpenFiles, and anything else stays on EncryptFiles, so the existing encrypt flow keeps working. I'll also update the class summary, which still says a chosen file is simply encrypted.

The test should go through the real path. Sign in, write a clear file, and point ANDROID_PICKER_PATHS at it. Show the popup for Encrypt, select the CyveZo provider, and wait until the encrypted name from CyveZoFile.MakeCyveZoFileName exists and the clear file is gone. Wait for IProgressBackground to go idle so the decrypt doesn't race the encrypt. Then point the picker at the encrypted file, pick Decrypt with the same provider, wait for the clear file to reappear, and check that its contents match the original. Clear the environment variable afterwards so other tests aren't affected.